Code that raises errors such as "cannot set value of non-embedded link in cache" fetches its message through a helper with an unreadable name, so the call sites are hard to understand and search. Every place should use a clearly named resource-string loader, with messages unchanged.

Right now `SetLocator_fcache` throws an `InvalidOperationException`. Its message comes from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, which is passed the `BORepresentationConst` type and the key "Elrevia.Eco.Internal.BORepresentationConst:sCannotSetValueOfNonembeddedLinkInCache". The helper clearly loads a localized resource string, but its name says nothing about that. Many other classes in this namespace have the same problem, with keys such as sListIsReadOnly, sObjectNotAssigned and sClassIsNotInModel.

I will call `LoadResString` instead, with exactly the same arguments. I want a rename and not a local wrapper in each class, because a wrapper would just add another layer of indirection. Nothing else changes: the exception types, the resource keys and the `string.Format` wrapping all stay the same. I still need to check how `LoadResString` is exposed in the System unit, and then update every remaining caller of the old name across the project so nothing is left half-converted. A test should check that this method still throws `InvalidOperationException` with the same resolved message text as before.